The V250 and V260 file pane view models each carry identical copies of the maximize/restore, hide-pane and more-options button handlers. Any fix to focus handling or host notification has to be made twice. These buttons should behave the same in both versions, with a single definition of their behaviour.

Today the V260 view model and the V250 one each define ExpandPaneExecuteAction, HideFilePaneExecuteAction and MoreOptionsExecuteAction with the same bodies. They toggle RootContext.IsExpand, move focus to the collapsed or expand button, and on hide hand focus onward through KeyboardInputSite.OnNoMoreTabStops. They call RootContext.Callback directly, and after expand or more-options they refresh with SetManageFilePanel. The shared base already declares an abstract OnFilePaneMaximizeButton. So I am moving the three actions into that base and routing the host calls through overridable hooks for hide and more-options. A third hook, OnPaneLayoutChanged, fires after the layout changes. In this file it only runs SetManageFilePanel, so the per-version part stays small.

The ordering has to stay as it is. IsExpand changes before the focus moves and before the host is told, and the panels refresh last. MoreOptions always forces the pane to expand. The V250 subclasses and the V260 model that already forwards OnFilePaneMaximizeButton both need hide and more-options overrides that forward to the callback. A test should check that expand toggles the flag, focuses the right button and notifies the host. It should also check that hide skips the tab-stop call when KeyboardInputSite is null.